The cancel and back-navigation handlers in this view decide whether to emulate the Android back press by comparing Device.RuntimePlatform with a hand-typed "Android" string literal. Part of a broader cleanup pass, these checks should use the framework's own platform name so a typo cannot silently break them.

In CancelButtonPressed and in the two branches that set canGoBack to true, the view checks Device.RuntimePlatform == "Android" before calling EmulateBackPressed. The literal works today, but it duplicates a value the framework already exposes as Device.Android. If a future edit mistypes the string, the compiler stays silent, and on Android the page would quietly stop emulating the back press. Comparing against the Device.Android constant keeps the three checks tied to Xamarin's own platform name. Behaviour should not change, because the constant holds the same platform identifier.

I am not going to restructure the branching or pull the check into a helper. This is a like-for-like cleanup alongside other tidy-ups, such as removing redundant casts and stray semicolons. The comment about assigning EmulateBackPressed before the call stays as it is. A test only needs to confirm that cancel and back still trigger EmulateBackPressed on Android and skip it on other platforms.